Two items loaded separately with identical data do not compare as equal. ItemInfo equality checks the attack, defense, action, anim-set and sound-set collections by reference, so two fresh loads of the same item never match. Equality should compare contents, and the hash code should agree with it.

Today ItemInfo.Equals compares mAttack, mDefense, mActions, mAnimSets and mSoundSets with != on the collection objects. That is a reference check, so two separate loads of item 290040 always differ. GetHashCode also hashes those collections directly, which probably goes by reference too. I will switch the attack, defense, anim-set and sound-set checks to SequenceEqual, compare the actions with RequirementList's own Equals, and hash only the counts, which stays consistent with content equality. SequenceEqual on the anim-set and sound-set lists relies on element equality. AnimSoundSet is a struct with an int[] AnimList, and default value equality would compare that array by reference. So the struct needs IEquatable<AnimSoundSet>, matching when Key is equal and AnimList holds the same values in the same order. It will throw if AnimList is null, so I need to check whether a null list can ever occur. RequirementList gets the same kind of ordered equality, and its owner is left out.

The test should load the same item twice and check several things. It should assert the two objects are different references, that they compare equal, and that their hash codes match. Then it should add an identical AnimSoundSet to each item with fresh arrays and confirm they are still equal. Last, it should compare against a different item id and expect inequality.